The splash login screen is only covered for the successful demo login. Nothing checks that a wrong password or an empty field is turned away with the right message and no logged-in user. Nothing checks what should carry over to the next launch either. When a user picks English and ticks "remember me", the next splash should come up in English with the username and password filled in. The saved password should not be the plain text that was typed. These behaviours need test coverage so a regression in any of them is caught.

Right now the splash tests log in as demo, assert DialogResult.OK and check LoggedUser's Username. Refusals and persistence have no tests. A `Login` helper in this file already drives a login with a username and password and hands back the form. I can reuse it for the refusal cases: a wrong password and then an empty password. In each case I read `lblMsg`. The wrong password should show "Usuário ou senha incorretos." and leave `LoggedUser` null. The empty password should show "⚠️ Informe usuário e senha."

The persistence test has to go through a real second `FrmSplash`, not just inspect settings, because the behaviour that matters is what the next start shows. In the first form I choose "English" in `cmbLanguage`. The legal notice label should switch to "LEGAL NOTICE" straight away. Then I tick `materialCheckbox1`, show the form, fill `txtUser` and `txtPass`, and click `btnLogin`. The click sits inside `Ui.Answering(DialogResult.OK, …)`, so any message box is dismissed, and I wait until the dialog result is OK. Login is probably asynchronous, so waiting matters. Making the test harness more robust against message boxes being disposed while it scans them, and resetting a WinForms synchronization context, probably supports this. After the login, `Settings.Default.password_` must not equal the typed text. A new splash must then show "demo" and "demo123", English selected, and the buy button reading "Buy Now".

This test writes to user settings through `Settings.Default`, which outlives the test. A `finally` block puts back `lembrar_` = "n", empty username and password, and `idioma_` = "pt", then saves. Without that, later tests would start already in English with fields filled in. That needs the `SpinGo.Properties` import. Both tests call `Ui.Reset()` first so they start from a clean state.